ArenaDefinition keeps its values only in compiler-generated storage behind auto-properties. Code that works with the object's fields rather than its properties probably cannot reach them under stable names. Each value needs a plainly named field, while the public properties keep their names and behaviour.

Right now ArenaDefinition exposes Id, ArenaLevel, Available, RatingRequired and NameId as auto-properties, so the only storage is the hidden backing field the compiler generates for each one. Those field names are not ones anyone can write in source, and they are not meant to be relied on. Anything that maps data by field name therefore has nothing sensible to bind to. I am giving each property an explicit private field with a plain get/set pass-through. Keeping the accessors trivial means callers see identical behaviour: no validation, no defaults beyond the type defaults, and the NameId doc comment stays.

Putting field-targeted attributes on the auto-properties would not help, because the generated names would still be unusable. Public fields would help, but they would break the property-based API. The other code that reads or writes these objects probably needs updating to the new field names, and I still need to check it. A test should load arena data, confirm that all five values come through the new fields, and confirm that the property getters return the same values.